The site-tree building code copies each query result into a throwaway local `Site s` just to pass it to `allSites.Remove`. This adds noise and suggests a conversion or copy that never happens. Pass the loop variable straight through so the removal loops read plainly and behave the same.

In two places the tree builder runs a query (the direct descendants, and `mainSites` filtered by `ParentSite.SiteID` and ordered by `Name`). It materialises the results and loops over them to pull each one out of `allSites` before a second loop recurses. Each removal assigns the loop variable to a local `Site s` and then calls `Remove(s)`. Because `Site` is probably a reference type and the loop variable already has that type, the local is only an alias. It changes nothing about which object gets removed, and it makes a reader wonder whether a copy or a cast was intended.

I'll drop the alias and call `allSites.Remove(d)` and `allSites.Remove(m)` directly. I'm keeping the separate remove-then-recurse loops, because the existing comment says removing everything first stops later queries from picking these results up. That ordering has to stay. A test should confirm that the built tree still places each site exactly once, under the right parent, in name order.